Reading these data files gives wrong numbers for every channel after the first. The per-channel float arrays come from the wrong place in the stream, and the averaging and frequency values are read from the start of the stream, so they overlap the float data. The two ushort arrays are also sized by channel count instead of by the number of values they hold. Other section reads jump to absolute offsets and ignore where the stream already is. Every channel, plus the averaging and frequency data, should load correctly from its own block.

The reader keeps one float array per channel plus two ushort arrays, m_Averaging and m_Frequency. ReadArrayFloat works out an offset with (channelNumber * m_File.ValuesCount) / (Byte.MaxValue - 1) * Byte.MaxValue. That only counts flag sections and leaves out the float payload, so for any channel above zero it lands inside an earlier channel's data. ReadArrayUshort sets streamData.Position to 0, which reads the first channel's flag bytes and floats as averaging and frequency data. m_Averaging and m_Frequency are allocated with channelsCount entries, but each holds one ushort per value, so the length must be m_File.ValuesCount.

Each float block is probably laid out as count flag bytes followed by ValuesCount floats. So channel n starts at n * (count + m_File.ValuesCount * sizeof(float)), and I will compute it that way from the same count the method already uses for the flag buffer. The ushort block starts after the float blocks, so its position is that block size times 6. The fixed 6 is my reading of the layout, and it is worth checking against the channel count the file declares. ReadArrayFloat also writes its result into apfValues[channelNumber] as a side effect. I will drop that and just return the array, and the callers will store it. Any code that relied on the side write needs a look.

The two section-based readers further down set an absolute position from section * Byte.MaxValue. Inside a block that already sits at a known base, that offset is relative, so it should be added to the current position. Callers then have to place the stream at the block base first, and that needs checking. This also means calling these readers twice without resetting the position drifts, which is a risk to keep in mind.

Tests should use a file with several channels and a ValuesCount that is not a multiple of Byte.MaxValue - 1. That checks the rounded-up flag byte count, confirms that channels one and above return their own values, and checks that averaging and frequency come back with ValuesCount entries matching known data.